The help-topic list still offers a topic for reading PDF files in Sumatra, and it maps to a help page. That topic no longer belongs in the app's help, so linking to it points users at guidance we don't want to surface. Remove the Sumatra PDF help topic so it can no longer be requested or opened anywhere.

Right now the ACalWebPage enum has a ReadPdfInSumatra member, and WebPageUrl has a switch case that returns the Sumatra help address for it. Every topic that has a case gets its URL from that switch. I'm dropping the enum member and its case together. Leaving the member in and only deleting the case would quietly fall into the empty-string path. The comment there says that empty string makes Process.Start throw, and the error goes to the handler. That gives a broken menu item instead of a topic that simply isn't there. While I'm in that comment, I'll make it say that the throw happens in ShowWebPage.

Removing the member means any caller that still names ReadPdfInSumatra will fail to compile. That's useful: those callers, probably a menu or button handler elsewhere, need to be found and removed too. It's worth checking whether anything relies on the enum's numeric values, such as saved settings or casts. Dropping this member shifts the value of None, which comes right after it. A test should check that every remaining topic still returns the same URL it did before, and that None still returns an empty string.